When lines from a linked document are loaded into an order grid under Mono, the first load can leave the row still being edited with no ID or REF cell. Writing its reference then fails. The link back to the source line has to be recorded on every loaded row, and this should work the same way in every form that loads linked lines.

Right now the loading routine adds the ID and REF columns ahead of `Grid.Rows.Add`, as a workaround for Mono not giving rows a cell for a column added after them. That workaround misses the real cause. The row that goes without cells is the one still in edit mode when the columns appear. The first loaded line takes the placeholder's old index, Rows.Count - 1, so that row is probably the very one that gets written. The referenced-row filler already creates ID and REF when they are missing, so the early add also duplicates that logic.

I'll drop the early add and let the lazy creation in the filler be the only place the columns are made. Before adding them, I'll call `Grid.CancelEdit()` so no row is still being edited. This only happens on the first linked load, but it does throw away any uncommitted text in the current cell. The same pair of changes goes into every form with this pattern. A test should start on Mono with a cell in the new row in edit mode, load linked lines, and check that ID and REF hold values on every filled row.